In game 2, once Bambik has spoken a praise, his speaking animation no longer lasts for the whole of each following praise and may stop early. Every praise, short or spoken, should keep Bambik speaking until it finishes, so the character matches what the child hears.

In BambikSpeakingController.Update, the speaking branch runs whenever the AudioSource is playing and the state is anything but Idle. That includes Speaking. So on every frame a clip plays, it sets the state to Speaking again and starts another SpeakingEndedAfterDelay coroutine. A longer spoken praise piles up many of these. An early one can probably end the speaking state partway through that clip or a later one. MuteAllAudiosWhileIsPlaying has a similar overlap. Each call starts a new UnMuteAfterEndOfSound while older ones keep running, so a stale one can unmute too early.

I will add Speaking to the Update guard, so only the move into Speaking starts the coroutine. I will also stop any running coroutines before starting a new unmute. The test taps four pictures, with the third giving a spoken praise rather than "correct" or "wrong". Each time, isSpeaking must turn on within 0.1s and stay on for 1.4s after the spoken praise and 0.4s otherwise.